The VAT report's grid, and several other grids across the accounts screens, don't get the standard column setup from SyteNix.SetGridCol. When it runs, the grid has no columns yet. These grids should look and behave like the rest of the app once the form opens.

In the VatReport constructor, SyteNix.SetGridCol(mGrid1) runs right after InitializeComponent. The five columns (Description, Documents, Excl Vat, Vat, Incl Vat) are only added later, in the AddColumn loop. SetGridCol probably works on the grid's existing columns, so called this early it has little or nothing to act on. Columns added afterwards then miss the shared settings. The fix is to call it after the loop, once the grid is fully built.

I could instead make SetGridCol react to columns being added later. That changes a shared helper and its timing for every caller, so moving the call is smaller and clearer. The same ordering mistake appears in TakeOnBal, PriceListAdmin, PawnOutstandRep, PawnRedRep, DebtorSearch, CrNote and mEnquiries, so I fix them together. mEnquiries has two grids, mGrid1 and mAge, and each needs its own call after its columns. In CrNote the call should still come before the PreviewKeyDown hookup.

Several grids have zero-width unnamed columns. I still need to check that SetGridCol doesn't make those visible. A test should confirm that every column has the shared settings right after construction.